In the detail column setup form, if I enter return columns and input columns that don't match in count and press Add or Edit, I get the "参照返回列数不等于目标对应列数" warning. The grid still changes anyway. Add inserts a new row with no format, and Edit overwrites the current row's caption and format.

A refused format should leave the grid exactly as it was. Clearing the entry fields should also blank the return-column, input-column and display-format boxes, so old lookup settings don't carry into the next column.

Right now `cmd_Add_Click` inserts a row at `grd_Edit.Row` first. It then writes the row number into column 0 and the caption into column 1. Only after that does it call `GetTextString()` for column 2. `cmd_Edit_Click` writes the caption, then the `GetTextString()` result. When `GetTextString` rejects the input, it shows the warning and gives back null (this is what the comments around it describe; I should confirm every rejection path really returns null). By that point the row is already inserted or the caption already overwritten. So the grid ends up with a half-written row.

The fix is to call `GetTextString()` once, before touching the grid, and return early on null. Reusing the stored string for column 2 also means the validation and its message run only once per click. Moving the check into the grid writes, or rolling back after the fact, would be clumsier than just validating first.

Separately, the routine that blanks the entry fields leaves `cbo_ReturnCols`, `cbo_InputCols` and `cbo_ShowFormat` untouched. Stale lookup mappings can then leak into the next format, so those three boxes need clearing too.

A test should open the form with a single-row format such as "^序号;;T" and put "1:2" in the return columns and "3" in the input columns. It should then click Add and Edit and assert that the warning appears twice. It should also assert that the row count is unchanged and that row 1 column 2 still reads "^序号;;T".